The asset manager wrapper's conversion and equality helpers cast arguments to IImplementable even though the parameter type already exposes Implementation. The same redundant cast appears across many sibling wrappers. This clutters the code, makes the real conversion harder to read and probably triggers redundant-cast warnings. The code should read directly, with conversion and native-pointer equality behaving exactly as before.

Today __ConvertToUnmanaged casts @managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerIAssetManager and calls unmanagedIAssetManager(). The equality method casts other to IImplementable in the same way before comparing NativePointer values. The declared types of @managed and other already expose Implementation, probably because the wrapper interface inherits IImplementable, so the outer cast does nothing. I will drop it and read Implementation straight off the argument. I will keep the cast to the unmanaged container, because that one does real work: an implementation that is not a matching container still throws InvalidCastException. The equality method still uses "as INativeObject" with a null-conditional NativePointer.

The sibling wrappers (HoldBegin, AssetId, IFixedViewportPipeline, IPrimitiveRenderer and the NotificationAPI ones) get the same cleanup so the pattern stays uniform. The NotificationAPI ones' redundant pointer casts in @unmanaged() go too. The comment above the equality method still says a non-IImplementable argument throws on the cast, which will no longer describe the code, so it needs a look. A test should confirm that two wrappers around one native pointer compare equal, that null converts to null, and that a non-container implementation still throws InvalidCastException.